For 3dB couplers and low pass filters, the legend beside the response chart names curves in the wrong colours, so a user reading "Return Loss" or "S21" is pointed at a different trace. Every visible legend line should sit in the colour of the curve that actually carries that quantity, for high-directivity couplers, 3dB couplers and filters alike, so the plotted results can be trusted.

In LoadCouplerPart, rowOf decides which SParray row each of chart series 3 to 6 of PictureBox1 takes. Those series are drawn red, violet, blue and green. The default {2, 3, 4, 1} gives insertion loss, coupling, isolation and return loss in that order, and the high-directivity legend fits it. The 3dB coupler order {2, 3, 1, 4} and the filter order {1, 2, 3, 4} do not follow the colour each series is drawn in. So for filters S21 lands in series 5 while the legend lists S11 and S21 on Label38 and Label39, and the 3dB legend puts Return Loss first.

Swapping only the labels would not be enough. Getting each quantity into the right colour takes both the series mapping and the legend. So I'm setting both families to {2, 1, 3, 4}. For 3dB that gives insertion loss (1), isolation, insertion loss (2), return loss. For filters, S11 goes to series 4 and S21 stays in series 5, which GetFilterVar already reads. The legend texts then move to match. For filters, Label39 and Label40 show S11 and S21 and Label38 and Label41 are hidden. Series 3 and 6 probably need to be hidden for filters, which still needs a look. The comment above rowOf should be updated to record these orders.

A test should switch between the three families. For each visible legend line, it finds the one visible series whose dB value at a known row matches that quantity, and checks that its pen hue is within 30 degrees of the label's ForeColor. The existing 3dB curve-value test also needs its expected order updated.